The masked payment returned by Authorize.Net (a customer payment profile) can hold either a masked credit card or a masked bank account, but never both. Our proxy class should show it as exactly one of the two, like the service's schema does.

Today PaymentMaskedType has two separate auto-properties, creditCard and bankAccount, with no XML element attributes on them. That suggests both may be filled at once, which the service never does. It also sets this class apart from how a choice element is normally shaped for System.Xml.Serialization. I could keep the two properties and add checks so only one is used. But the standard form for an xsd choice is a single Item As Object carrying one XmlElementAttribute per allowed element name and type. The serializer then picks the element name, bankAccount or creditCard, from the runtime type of Item. So I'm switching to that.

Any code that reads .creditCard or .bankAccount on this type probably needs a look. It now has to TryCast Item to CreditCardMaskedType or BankAccountMaskedType and handle Item being Nothing. A test should deserialize a payment profile response holding a masked creditCard and check that Item comes back as CreditCardMaskedType. It should do the same for bankAccount, and check that serializing writes the matching element name.